The axis swap/flip transform fails when its Parameters dictionary is null: the check for SwapXY, FlipX or FlipY throws instead of reporting that no flipping is wanted. It also names its two-dimensional Dimension value differently from the other transforms, which use dim2D.

The method that decides whether any axis change applies calls Parameters.ContainsKey directly for "SwapXY", "FlipX" and "FlipY". Only the presence of a key matters, and its value is ignored. A transform built without parameters, or probably one restored from serialization without them, therefore throws a NullReferenceException. A null dictionary should simply mean no swap and no flip. I guard with Parameters != null ahead of the existing key checks and leave the key-presence semantics as they are, so Add("FlipX", 0) still turns flipping on.

TransformDimension returns Dimension._2Dimensional, while the Krovak, measure-unit and equirectangular transforms return Dimension.dim2D. I switch to dim2D so this transform matches them. Any other use of the old member names probably still needs a look. A test should build the transform with Parameters null and expect no axis change and no exception. It should also check that a key added with value 0 still enables flipping.